The request's ParsedSimlNodes is a settable counter, but SIML responses run only later, when the result is invoked, and they count into BotStats.SimlNodeCount there. The request-level value should state plainly that evaluation parses no SIML nodes, so nobody sets or relies on a misleading per-request count.

Today ParsedSimlNodes is an internal auto-property with a getter and setter. Its doc comment already says SIML responses run later, at invocation, and count into BotStats.SimlNodeCount themselves. So during request evaluation nothing really parses SIML, and the setter only invites someone to write a number that means nothing. I'll make it a read-only expression-bodied property returning 0 and change the summary to say "none" outright. I'm choosing that over deleting the property because other code, likely stats or logging that sums per-request figures, probably still reads it. I'm also choosing it over keeping a setter that is simply never called, because that would leave the false impression that the value can vary.

Removing the setter breaks the build anywhere that still assigns ParsedSimlNodes, so I need to search the project for writers. A test should pin down that ParsedSimlNodes is 0 after a request is evaluated. It should also check that invoking a SIML response still raises BotStats.SimlNodeCount, so that node counting stays with the invocation.